UpdateList in the data layer handles its transaction by hand, with its own begin, commit and rollback-and-rethrow steps. This repeats transaction handling the connection already provides and invites mistakes. It should use the standard transactional path while keeping the same atomic, all-or-nothing behaviour and the same locking.

Today UpdateList takes the locker lock, calls BeginTransaction, saves each item, and calls Commit. If anything throws it calls Rollback and rethrows. Save takes the same lock again, which a Monitor lock allows on the same thread. This hand-written begin/commit/catch block is something the connection's RunInTransaction probably already does. If so, keeping a manual copy means two places that have to agree on rollback behaviour. I plan to wrap the foreach in RunInTransaction inside the existing lock, so the lock still covers the whole transaction. I will update the comment to say that RunInTransaction does the rollback and rethrow.

I still need to check two things about RunInTransaction. It should roll back and rethrow on failure rather than swallow the error. It also probably must not clash with any nested transaction that Save might open. A test should save a list where one item fails partway through. It should assert that the exception reaches the caller and that none of the earlier items were saved. A second test should confirm that a valid list commits every item.